Copying properties between objects fails when the target property is a nullable value type and the source value is null. The copy should just leave the target null. At present the whole copy crashes instead of handling missing values the way the comment promises.

When the target property's type is a generic Nullable<>, the copying code gets the underlying type with Nullable.GetUnderlyingType. It then passes the source value straight into Convert.ChangeType. If the source is null, for example an int? that has no value, ChangeType cannot convert null to a value type such as long, so it throws. The comment just above says a null source value yields null, but the code does not do that. The same pattern appears in two separate branches of the file, and both need the same fix.

I'll read the source value once and keep the result. If it is null, objVal gets null; otherwise I convert it as before. That is simpler and clearer than catching the exception. Non-null conversions, such as int to long?, behave the same as before. A test should copy a source where Count is an int and Maybe is a null int? into long? targets. It should check that Count converts and Maybe ends up null.